When a date/time-plus-seconds operation in the expression evaluator gets a seconds argument that does not parse as a number, it pushes no result. That leaves the argument stack one entry short, which can break later evaluation. It should always push a result, an empty string when parsing fails.

The handler calls double.TryParse on secondsString. On success it gets a helper from _dateTimeHelperFactory for the given dateTimeFormat, builds the resulting date/time string and pushes it as a StringExpressionEvaluatorResult onto argumentStack. On failure it does nothing, and the existing comment even admits the stack ends up one entry shorter than it does for other operators. Whatever reads the result probably pops one value per operator, so a missing push either takes the wrong operand or underflows.

The smallest fix that keeps the stack balanced is an else branch that pushes an empty StringExpressionEvaluatorResult. I choose that over throwing because the operator already produces a string, and an empty string is a neutral value that downstream string handling should accept. I also update the comment to match. A test should feed a non-numeric seconds value and check that exactly one entry is pushed and that it is the empty string. It should also check that a valid value still gives the formatted date/time.